Lookups and deletes by a parent key (centre line, vertical, build form, composed point, coordinate, cross-section set) currently write the ID straight into the SQL text. Callers should instead be able to give a condition that refers to the ID as a parameter, together with the ID value, for both searching and deleting. Results must stay the same: rows come back in key order, and the result is null when nothing matches.

Today callers build a condition string with `SqlHelper.MakeID` or `SqlHelper.CommandHorizontalID` and pass it to the string-only `SearchDB`. For deletes, callers pass a whole hand-written statement such as "DELETE FROM FormCtrlTargetPnt WHERE …". So the value becomes part of the command text, and each caller repeats the table name. Every one of these call sites filters on a single integer key. I will add `SearchDB` and `DeleteFromDB` overloads on the generic table base that take a condition naming `@ID` plus an `int`. A private `CreateCommand` will build the command, call `SqlTool.SetTransaction` so work inside a transaction stays in it, and add the parameter. A general parameter collection would be more flexible, but no caller needs more than one value. The search builds its text from `KeyName`, `SqlTool.AddSearchCondition` and `GetOrderCommandUp`, so the ordering matches the existing path. The delete passes no ordering.

The callers in the composed-point, form-control, sub-pitch, GM element, element-point, cross-section and vertical/PVI code change to the new form. There are two edge cases. First, the form-control target condition uses `@ID` twice, by repeating its subquery through the `{0}` format. Second, the cross-section lookup uses "HorizontalID IS NULL" when the ID is 0, which leaves the parameter unused. The provider probably accepts both, but I still need to check. Tests should cover key order, a null result on no match, the count a delete returns, the repeated-`@ID` query, and running inside a transaction.